The file-size check used when importing a spreadsheet reads the file name from a file-picker style control. The import form that calls it keeps the chosen workbook's name in a plain text box, so the check should take the typed name. Otherwise an existing workbook is not measured correctly before the import moves on to its sheets.

Right now the function in SpreadsheetHelper looks at ByVal_File.Properties.ActiveFile. It builds a FileInfo from ByVal_File.Source.ActiveFile, and it calls ByVal_File.Reload() when the file is missing. That only fits an editor that exposes an active-file source. The callers hold the name in a text edit, so the check should read ByVal_File.Text, trimmed. I trim because a stray space around a pasted path would otherwise make an existing file look missing. A blank name still returns True with size 0, as before. The Reload call has no counterpart on a text edit, so I drop it and simply show the warning and return False.

The callers probably need to pass their TextEdit now, and that still needs a look. A test should pin three cases. An existing workbook returns True with its exact length. A name of a file that does not exist returns False and shows the single "No existe el archivo a Importar" message. A blank name returns True with size 0. I also reword the trailing comment to say "no file name".